On a first run, when the modulos folder next to the application does not exist yet, opening the module manager (Gestor de módulos) shows an error message before the folder gets created. The manager should open quietly on a fresh install, create the folder, and list no local modules.

In the load code of descargamodulos, the local modules folder is built from Application.StartupPath plus "\modulos", and a Try block starts reading its subfolders. The check that creates the folder when it is missing only runs later, after ListView2 is cleared and just before llenarlistview1. So on a first run the listing fails inside the Try and the user probably sees an error dialog. Only after that is the folder created. I'll move the creation block so it runs before Directorio is defined and listed. Then the listing always finds a real, empty folder. I'd rather do that than special-case a missing folder inside the Try, which would only hide the message. Later runs, with the folder present, behave as before.

The test in GestorTests first deletes Modulos if it exists. It then shows Inicio and opens the manager through GestorDeMódulosToolStripMenuItem. It asserts that Dialogos.Mensajes is empty and that the folder now exists. Then it closes Gestor before the existing AbrirGestor checks run.